When a friend's gear request (7304) comes back with a failed result, the gear screen's popup stays hidden but the screen object itself stays active. The player is left with an invisible, half-open screen that still handles the back key. A failed reply should close the gear screen cleanly.

Friend_Equip deserializes the 7304 reply into Result_7304 and calls ChangeData only when ret is 1. For any other value it does nothing. The existing comment says so directly: on a failed reply the popup stays hidden while this object stays active. That leaves an active component with nothing visible, and it probably still claims the back key through checkBackKey. The cleanest fix is to call the existing OnClickClose in the failure branch, so the object goes through the same teardown as a user-initiated close. I prefer that over hiding the gameObject directly, which could skip whatever else OnClickClose resets.

The test should pin the whole user path. It sets up two friends, makes the server answer 7304 with an empty reply and a 0 status, and taps the equip info on the first row. It then asserts that exactly one 7304 request was sent, that the equip gameObject becomes inactive, that goPopup is not active, and that checkBackKey returns false.